The UI test classes that drive the main window (QaATest, QaBTest, QaCTest and others) each carry their own copy of the same setup and teardown. Each one builds a temp folder and config, sets up a message-box answer hook, opens FormMain, and has its own helpers for clicking menus and handling modal dialogs. These copies have already drifted apart in how they find the open data, match menu items and clean up children. The setup should live in one shared place so the tests behave the same way. QaB's option-dialog test also takes longer than needed, and that should be trimmed.

Right now QaBTest builds everything itself. It creates a temp folder, points XDG_CONFIG_HOME and ConfigManager's CurrentDirectory there, and installs a MessageManager.TestAnswer that records the text and answers OK to OK/OKCancel prompts and Yes to everything else. Then it opens FormMain. QaATest and QaCTest do nearly the same work but answer No to questions. They also differ in small ways. QaB records only the text while QaA records "caption：text". QaB finds the DataManager through the K01000_KIHON or KYOTEI_KIHON child form, while QaC reflects _dataManager off FormMainBase. QaB's Click requires the item to be Enabled and QaC's doesn't. QaB's WhenShown waits for a Modal form and QaC's doesn't. QaB's Dispose also skips closing MDI children.

The one real per-class difference is the answer to yes/no questions, so I'll move all of this into an abstract MainWindowTest : IDisposable whose constructor takes that DialogResult. QaB passes Yes, and QaA and QaC pass No. The shared base follows the stricter or more robust variant of each helper. It records messages as caption plus text, Click only picks an Enabled item, and D reads _dataManager by reflection, so it doesn't depend on which basic-info form is open. Dispose closes MDI children before the main form. For QaB the change in message format matters, so I still need to look at whether any of its assertions compare against messages by exact text.

I considered a shared static helper class instead of inheritance. But the fields (folder, main, messages) and the constructor/Dispose lifecycle fit naturally into a base class under xUnit, where each test gets a fresh instance. Helpers like Press and the dialog-confirm routine stay in QaBTest because only it uses them. The Tree helper goes out of QaB; anything that still needs it should come from the base, and I'll check that it is there.

The other behavioural change is in the print-setting and process-selection test. For each of the many form/menu cases it currently opens the dialog twice, once cancelling and once pressing OK. It then checks that the target item stays 0 after cancel and becomes non-zero after OK. The cancel write-back is the same for every DialogOptionBase-derived dialog, so cancelling each one is redundant. I'll keep a HashSet<Type> of dialog kinds already cancelled, and collapse all DialogOptionBase subclasses to that one key. Inside the WhenShown callback, the first appearance of a new kind gets "キャンセル" and every other run gets "OK". The loop runs as do…while until the OK pass, so every case still checks OK, and a case with a new dialog type also checks cancel first.

There is an edge case in that loop. The button is decided inside the timer callback, which runs while the modal is open during Click. So the assertion after Click sees the value the callback just set, and the loop exits once it has seen "OK". The button variable is reset to null for each case, so the `button == null` guard only allows cancel on the first pass of a case. Even without that guard, the second pass would not pick cancel again, because the set already holds its dialog type. Cases whose dialog type was cancelled earlier run only once.

The tests should keep checking that cancel leaves the item at 0 and OK sets it, at least once per dialog kind. QaA, QaB and QaC should all still pass on the shared base, especially QaB now that Dispose also closes child windows and its messages carry the caption.